The IL hook events for the Terraria hook classes declare their type as a namespace-relative MonoMod.Cil.ILContext.Manipulator. Inside namespaces such as IL.HookEvents.Terraria, IL.Terraria and IL.Terraria.Net.Sockets, an enclosing namespace or type named MonoMod can capture that name. The event type then resolves to the wrong thing, or fails to compile. Every IL event (ctor, Invoke, BeginInvoke and EndInvoke on each event-args class and its OriginalMethodDelegate) should bind to MonoMod's real Manipulator delegate, whatever other names exist nearby. This keeps the hook surface building and stable for mods that subscribe to these events.

Each event here is declared as `public static event MonoMod.Cil.ILContext.Manipulator X`. The add and remove accessors forward `value` as a `global::System.Delegate` to HookEndpointManager.Modify and Unmodify. They use a reflection lookup that is already fully qualified with `global::` for the target types, BindingFlags and the Type arrays. The event's own delegate type is the one place in the signature that still relies on ordinary name lookup, starting from the enclosing namespace.

C# resolves `MonoMod` by walking outward from the current namespace. Inside IL.HookEvents.Terraria, it checks IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then the global namespace. If any of those scopes contains a namespace or type called MonoMod, the lookup stops there. `MonoMod.Cil.ILContext.Manipulator` is then searched for under the wrong root. This probably happens whenever hook classes exist for a MonoMod namespace, since they would live under IL.MonoMod. The resulting error would show up only in some builds, which makes it hard to trace. The same hazard applies to the sibling files under IL.Terraria, IL.Terraria.Net.Sockets and the nested WorldGen classes.

The fix that matches the rest of the file is to write the event type as `global::MonoMod.Cil.ILContext.Manipulator`. That pins it to the global root, as the reflection arguments already are. Adding an alias through a using directive would also work. It would put a new name into every one of these namespaces, though, and that name could collide in the same way. A global-qualified name is local to each declaration and cannot be shadowed. In the NewProjectileModifier file, the `using System.Reflection` directive gets the same treatment, becoming `global::System.Reflection`, so its import cannot be redirected by an enclosing System either.

I am only touching the event declarations, and that directive in that one file. The accessor bodies still call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and name `On.HookEvents.Terraria...` hook types without `global::`. Those references can probably be captured the same way and still need a look, but they are a separate step. The change has to reach every IL event in this file: the ctor on each event-args class, plus ctor, Invoke, BeginInvoke and EndInvoke on each OriginalMethodDelegate. The matching declarations in the WorldGen, Net.Sockets and NewProjectileModifier files change alongside, so no event keeps the relative form.

Edge cases are few because qualification does not change what the name means when nothing shadows it. Existing subscribers using `+=` and `-=` with an ILContext.Manipulator keep compiling and behave as before. The reflection lookups, binding flags and parameter type lists stay exactly as they are. The only visible difference is in a compilation where an enclosing MonoMod name exists. There the build now succeeds and the event carries the intended delegate type.

A test should compile these hook classes alongside a deliberately conflicting declaration, such as a namespace IL.MonoMod or IL.HookEvents.MonoMod. It should assert that the build succeeds. Through reflection, it should also check that each event's EventHandlerType is MonoMod.Cil.ILContext.Manipulator from the MonoMod assembly. A second check should subscribe and unsubscribe a trivial manipulator on one Invoke event to confirm that add and remove still reach HookEndpointManager without error.